Giving a hero a role today only changes the hero's own Role. The fleet or other assignation it leaves still thinks the hero is there, and the one it joins never learns about it. A hero who gets replaced also keeps a stale role. Both sides need to stay consistent whenever a hero's role changes.

Right now SetRole only stores the new role, works out whether the hero has been left unassigned, and raises OnAssigned unless silent is set. It never tells the IHeroAssignation behind the old or new role. So a Fleet can keep a hero that has moved on, and two heroes can both claim the same assignation. I want SetRole to be the single place that keeps both sides in sync. I don't want every caller to call AssignHero and UnassignHero by hand.

First, I unassign from the previous assignation, but only when it differs from the next one and still points at this hero. That guard keeps me from evicting someone else. Then I set Role and call next.AssignHero when the assignation doesn't already hold this hero. Any hero it displaces gets SetRole(null, silent), but only if that hero's role still refers to next. The silent flag is passed along to that call. That check, along with skipping AssignHero when the assignation already holds this hero, is meant to keep the recursion from running again. Tests should cover four cases: moving a hero between fleets, replacing an occupied fleet's hero, setting the same role again, and clearing with null.